In the bottom item panel, a locked seed that is shown as "what comes next" cannot be pressed. A recipe above the player's level, however, can still be pressed and passed on as if it were usable. Locked recipes should be shown but do nothing when pressed, just as locked seeds are.

Today each item button's handler casts the item to SeedConfiguration. If the seed's user_level exceeds GameState.getUserLevel(), the handler returns early. Otherwise it calls building.ProcessTouch with the seed's image and id, and then callback(item). Anything that is not a seed goes straight to the callback with no level check. So a recipe that is only meant to preview the next unlock in a craft building's panel can still start crafting. I will read the user level once and reuse it for both checks. I will add a RecipeConfiguration cast that returns before the callback when recipe.user_level > level. A recipe exactly at the player's level stays usable.

I am putting the guard here, at the shared press handler, instead of inside each craft callback. That mirrors the seed rule, and it keeps every craft building from needing its own copy of the check. The comment becomes "seed or recipe".

A test should open the feed mill's panel in a new game and press the locked item. It should assert that the crafts queue stays empty. It should then press the unlocked recipe and check that it queues, that recipe_id is 401, and that the wheat count drops.